The panes under ch.AlraBex.Lantaria.Client.Configurator.Dms.Documents.ParameterPanes refer to ScientificNotationOption by several names that mean the same thing. "Never" and "None" both turn scientific notation off. "Automatic", "Auto" and "IfTooSmall" all stand for the ordinary behaviour. The enum in ch.AlraBex.Lantaria.Winform.Controls now offers one canonical name for each meaning: NoScientificNotation and Default. The panes should use only those names so that every pane builds against the cleaned-up enum and reads the same. No control should display differently as a result.

In this pane the designer-initialised controls set the notation option with the old names. _pvbBandStop, _pvbMainFrequency, _pvxFullDisplayMin and _pvxFullDisplayMax set AllowScientificNotationDisplay to ScientificNotationOption.Never. The text boxes _txtMainFrequency and _txtSideBandsAt set ScientificNotationDisplayOption to ScientificNotationOption.Automatic. Sibling panes use None, Auto and IfTooSmall for the same two ideas. Those aliases are going away in favour of NoScientificNotation and Default, so once the enum is cleaned up these references will not compile. Even before that, they make it hard to tell whether two panes behave the same.

The fix is a straight rename. Never becomes NoScientificNotation, and Automatic becomes Default. In the other panes, None goes to NoScientificNotation, and both Auto and IfTooSmall go to Default. The mapping is one-to-one by meaning, so I keep it mechanical. I could keep the old names as obsolete aliases in the enum instead. That would keep the vocabulary split and leave the designer code noisy, so I would rather move every caller now.

The risky edge case is the mapping itself. I need to confirm in the enum that Default really covers what Automatic, Auto and IfTooSmall did before, and that NoScientificNotation matches both Never and None. IfTooSmall is the one most likely to have behaved differently, because its name suggests a narrower rule. If its numeric value differs from Default's, the two speed boxes in DmsXtranNbProcessingBlockPane could change their display, and that needs checking before I fold it in. The resource files (.resx) for these panes should also be searched for serialized enum names. A value stored there by name would break at load time rather than at compile time. Since these are designer files, I edit the InitializeComponent bodies in place and keep the Visual Studio designer able to reopen them.

The same sweep has to reach every other pane and any code-behind that assigns these properties at run time. Those files sit outside this pane and still need a look. A solution-wide search for each retired member name should find them. One neighbouring pane also renames BindingType.Manual to BindingType.None in its ControlsManager.RegisterControl calls. That is a similar vocabulary change in the controls-management layer, and it needs its own check that None means what Manual meant.

For tests, the useful checks are a compile of the whole solution with the old enum members removed, plus a display check. A small value such as a narrow band stop or a low main frequency should render without exponent notation in the boxes set to NoScientificNotation. The Default boxes should keep their previous formatting for both very small and very large values. A unit test on the formatting helper can pin down how each remaining enum value formats a few representative numbers, so that a later renumbering of the enum cannot silently change the display.